Two things go wrong in the logger configuration window. First, when a stopped logger that is not multi-use is attached, its settings groups start out locked, but a later refresh turns them back on, so the user can edit settings that the device cannot take. Second, when writing settings fails, the error only goes to the console and the write is retried on every pass. The locked groups should stay locked, and a failed write should be reported to the user once and not retried.

In the refresh code, a stopped logger that is not multi-use gets groupSettings, groupDegree, groupDelay and groupAlarms disabled. Further down, the "enable or disable groups" block sets each of these to isDeviceAttached without any other check. With a device attached, that undoes the lock. The fix is to compute the locked condition once into a local, settingsLocked, and AND its negation into those four assignments. groupTimeOption and groupNotes were not part of the lock, so they stay tied only to isDeviceAttached. I prefer this to moving the lock below the generic block. The lock branch may do more than toggle groups, and a single boolean keeps both places in step.

In the polling loop's catch, every exception is written to the console. Only "DEVICE_UNKNOWN" changes state. Anything else leaves WriteSettings as it was, so a write that fails for a lasting reason is tried again on each pass, and the user never hears about it. When WriteSettings is set, I clear it and show err.Message in a MessageBox. I clear it before showing the box so the next pass does not retry while the dialog is open. The DEVICE_UNKNOWN handling stays as it is after that step.

Tests should cover these cases. A stopped single-use logger that stays attached through several refreshes keeps the four groups disabled. A multi-use or running logger still gets them enabled. A forced write failure brings up exactly one message and leaves WriteSettings false. A failure while reading only, with no write pending, shows no dialog.